The console driver for the game can only drag a finger from the screen's centre. That moves cameras, but no object ever receives the press-and-drag events, so a swipe on a particular object such as the map cannot be scripted. I want the drag command to take an optional object name and deliver the swipe to that object. The help text should mention the new argument. Separately, clicks currently go straight through the loading screen while a scene loads, which a real player could never do. A tap during loading should be absorbed and reported, so that scripted runs behave like real play.

Today Drag splits its argument, puts the mouse at the screen centre and holds button 0 for a frame. It then adds DX, DY to the mouse position, runs a frame, releases the button and runs a final frame before printing each camera. Any camera script polling Input sees this. A widget that only reacts to NGUI's OnPress and OnDrag messages never hears about it. The driver does not route input through NGUI's hit-testing, so nothing picks an object under the finger.

Rather than simulate NGUI's raycasting, I'll accept an optional third token naming an object and send it the messages myself, in step with the existing frames. OnPress(true) goes with the button-down frame, OnDrag(delta) with the move frame, and OnPress(false) with the release. I parse the delta once into a Vector2 so the same value drives the mouse move and the OnDrag argument. Unity's GameObject.Find returns only active objects, so if the name resolves to nothing I print that no active object has that name. The drag then still runs as a plain centre drag, and the null-conditional sends keep that path identical to today's. The usage line in the default branch gains "[NAME]".

For Click, the target lookup stays as it is. Once a target is found, I check whether any active object in the hierarchy carries a LoadingPanelView. If one does, the tap would really land on the loading screen. In that case I print that the loading screen covers the name, run one frame so time still advances, and return true so the caller treats the command as handled rather than as "not found". I return true instead of false deliberately, because otherwise a script would report a missing button that does exist. The check comes after the target lookup, so a truly absent name still reports as absent.

A test should check several things. Dragging with a name delivers OnPress(true), then OnDrag with the exact delta, then OnPress(false), in that order across three frames. Dragging with an unknown name prints the message and still moves the cameras. Clicking while a loading panel is active does not send OnClick to the target. Clicking after the panel deactivates does.